When an offline return is built from an original sale, every line comes across with its full original quantity as returnable. That includes lines that were already partly or fully returned while online. The offline return should only offer what is still returnable, so goods cannot be refunded twice.

Right now the loop over src.retaildetaillist copies each line, gives it a new DetailId and BillId, links it back through RefDetailId, and sets ReturnAbleQty to line.Qty. The copy also keeps the original Qty. The ReturnQty that the server recorded on the original lines while online is ignored. A line that was fully returned earlier therefore shows up again with its whole quantity. I'll skip any line where Qty minus ReturnQty is zero or less, and for the others set both ReturnAbleQty and Qty to that remainder. Setting only ReturnAbleQty would leave Qty at the full amount, and the totals would still be wrong.

The handler that adjusts quantities against earlier offline return bills also needs a look. It should walk retaildetaillist and sum the earlier returns' Qty, not ReturnQty. After that adjustment, each line's amounts and the bill totals have to be recalculated through SummaryDetail.

One risk: AdjustReturnStoIoDetail dereferences the matching new line for every source detail, so a line I skip here would probably fail there. That path needs checking. Tests should cover a partly returned line (Qty becomes the remainder), a fully returned line (left out), and an untouched line (full quantity).